In the report data sources under CarpaServer.Report, the local variables that hold the report query wrapper are declared as CarpaClient.SysUtils.ReportQueryWrapper, and that name probably no longer resolves to the client type. The data, count and summary queries should keep binding to CarpaClient.SysUtils.ReportQueryWrapper, so the project builds and paged reports return the same records, counts and totals as before.

Each of the three methods creates a DbHelper and gets a wrapper from GetReportQueryWrapper(true). The data method asks for the 1-based inclusive range first + 1 to first + count and runs ExecuteDataProc. The count method runs ExecuteDataCountProc. The summary method returns an empty DataTable when SummaryField is empty; otherwise it splits SummaryField on commas and runs ExecuteDataSummaryProc. The variables are typed with the partly qualified name CarpaClient.SysUtils.ReportQueryWrapper. Inside namespace CarpaServer.Report, C# looks for the leading CarpaClient in the enclosing namespaces first, CarpaServer.Report and then CarpaServer, before it reaches the global one. If something named CarpaClient now sits under CarpaServer, which the wider reorganisation probably caused, lookup stops there and SysUtils.ReportQueryWrapper is not found.

I will anchor each reference with global:: so it always means the root CarpaClient namespace, whatever appears under CarpaServer later. Another option is a using CarpaClient.SysUtils with the simple type name, which some sibling files get. I avoid that here because CarpaServer.SysUtils is probably imported too, and a same-named type there could make the short name ambiguous. The sibling report and retail sources need the same prefix. I still need to check that GetReportQueryWrapper really returns the CarpaClient type. A test should pin down that the project compiles, that paging still yields records first + 1 through first + count, and that an empty SummaryField still gives an empty table.